The countdown in AirManager sets its label with redundant casts: each step wraps `GetComponent<Text>()` in an explicit `(Text)` cast. This clutters the coroutine and reads as if the generic call might return something else. The countdown should read cleanly, with the on-screen text, sounds and timing staying exactly as they are.

The countdown coroutine waits, updates the `Count` label through `Count.transform.GetComponent<Text>()`, and plays a sound, five times: "On Air 4", "On Air 3", "On Air 2", "On Air 1", then "Start!". Each assignment casts the result to `Text` and wraps it in extra parentheses. The generic `GetComponent<Text>()` already returns a `Text`, so the cast does nothing at runtime and only makes the lines harder to scan. I will drop the cast and keep the assignment as a plain member access. The strings, the `WaitForSeconds` delays and the `PlaySound` calls stay as they are. I am not caching the `Text` component in a local or moving the steps into a loop. That would shorten the method but change its structure, and this pass is meant to be a readability cleanup only.

This matches the same kind of tidying going on nearby: redundant `(float)` and `(bool)` casts in TouchManager, and vague names like `num` being replaced elsewhere. Behaviour should be identical, so no new test is needed. A manual check that the countdown still shows the same five labels with the same sounds and pacing is enough.